The field-type collection editor scans the application directory for field plugins twice when it runs on Mono: once when the base collection editor asks for item types during construction, and again in our constructor. Field types should be loaded only once per editor.

Right now the constructor always creates a PluginManager for FieldBase, loads AppDomain.CurrentDomain.BaseDirectory and assigns the result to types. The override that returns the new item types does the same work when types is null, because Mono's CollectionEditor calls it from the base constructor before our constructor body runs. So on Mono the directory is scanned in that override. Then our constructor scans it again and replaces the array with a fresh one. The two copies of the loading code can also drift apart.

I'll move the loading into one private static helper. The constructor will load only when types is still null, and the override will use a null-coalescing assignment. Making the helper static keeps it safe to call while the object is only partly constructed. On .NET, where the base constructor probably does not call the override, the constructor still does the single load. A test should fake a base that asks for the item types during construction and check two things: the plugin load happens once, and the array the override returns is the same instance that types holds afterwards.